Under Mono, a second start of Monitor correctly hands off to the running instance, but it keeps holding the named mutex it created for itself, as though it were the owner. That later start should let go of that lock right away and act purely as a client.

Today, when funcCreateMutex reports a new mutex on a non-Windows system, the code asks the pipe for GetUsernameCommand. It only counts as the first instance if that returns "ERROR:COMM_FAILED". Otherwise varIsFirstInstance becomes false, but _mutex stays owned by this process. Mono's named mutexes are not shared between processes, so that ownership means nothing to anyone else. Still, the instance carries a held mutex that a later start should not have. The rest of the lifetime (the later-start path and disposal) probably assumes only the first instance holds it. I still need to check how disposal treats it.

I fold the probe into the condition. When the pipe answers, I set varIsFirstInstance to false and call ReleaseMutex at once, on the same thread that acquired it. That matters because ownership is thread-bound, and after the awaits that follow, the code may be running elsewhere. Windows is untouched, and a failed probe still keeps the mutex. Tests should pin these cases. On non-Windows with a live pipe, release happens exactly once and funcHandleFirstInstanceAsync is not reached. With COMM_FAILED, the mutex is kept and the first-instance path runs. On Windows, no probe is sent.